When a document operation fails partway through (saving a new version with an over-long tag, updating document info, deleting a missing document, or deleting without permission), the work it already did in its transaction is not reliably undone. The failure's entry in the method log should still be kept. Separately, mobile-thumbnail lookup checks the wrong path. Sending documents by e-mail leaves the stored files open, and loading photos does the same. Failed jobs should leave the data exactly as it was, record their error, and release every file they open.

Across the document operations, a transaction is opened on dbMan, but many early exits never close it. These include "doc not found", the failed canSave check, a missing description, expiry date or tag, an invalid DML type and a missing id. Both catch blocks in each method also return without closing it. Whatever was written before the failure then sits in a transaction that nobody finishes. Whether it ends up committed or dropped depends on what the connection does later, which is not something I want to rely on. DeleteDoc has a related ordering problem. It moves or deletes the physical file and the mobile thumbnail first and only calls Commit afterwards, so a failure between those steps can leave files gone while the rows remain.

My fix is to call Rollback explicitly on every early return that happens after the transaction has begun. In each catch block I roll back only when dbMan.Transaction is non-null, because some exceptions fire before the transaction starts and others fire after it has already been committed. In DeleteDoc I move Commit ahead of the file-system work so the database is settled before anything irreversible happens on disk. I expect Commit to clear Transaction, so a later file error will not try to roll back a finished transaction, but I still need to confirm that in DbManager. I considered one wrapping using or finally that always rolls back, but the methods return from many places with different error codes. Explicit rollbacks keep each path readable and leave the exception logging where it is. The method log must survive a rollback. It is probably written outside the job's transaction, and the test will tell me whether that holds.

Other problems fall out of the same area. GetDocMobileThumb checks ThumbPath for emptiness when it is about to serve the mobile thumb, so it should test MobileThumbPath. Images returned by FFMpegManager.LoadImageFromFile are never disposed, so the source file stays open. I'll wrap them in using, and cropping must happen inside that scope. The mail message and its attachments are never disposed, so I'll add a finally block in the send path. I also need to look at two smaller issues. FileLinkDownloadLimit goes through Convert.ToInt64, which turns a missing config value into 0 instead of null. The disk-limit message multiplies by 1024 while labelling the result "mb".

The tests should pin down each behaviour. For the mobile thumb, I null MOBILE_THUMB_PATH for a version and expect the message "File not found!: " followed by the id. For e-mail, after SendDocsByEMail I list the process's open descriptors under /proc and assert neither stored file path appears. That check is Linux-specific, which is acceptable in this test environment.

For the rollback behaviour, I run four failing calls. An upload with a 300-character tag, an UpdateDocInfo with the same tag, a DeleteDoc of a nonexistent id, and a DeleteDoc by a newly created low-permission user all have to fail. Afterwards the original version must still read "sozlesme.txt" with tag "acme". DOC_METHOD_LOG for the customer must contain exactly DeleteDoc, DeleteDoc, SaveDoc and UpdateDocInfo with nonzero ERR_CODE.